Where this window fills in the production form (fUretim), four of the assignments carry a trailing "<-- MERKEZ FORM" marker comment. The markers read like leftover debugging notes. They make the block noisy and suggest something unusual about those lines when nothing is. Please clean them up so the block reads plainly. The form must get exactly the same values as before.

Right now the block takes the fUretim instance, opening it if needed, and sets maskTarih, tMiktar, tToplam and tMiktar3 from anaYeniUrun. tToplam is assigned twice. First it gets the raw Maliyet.ToString(), then it is overwritten with Maliyet formatted as "N2". tMiktar3 gets two decimals when Birim is "Kg" (case-insensitive) and a rounded integer otherwise. Four of these lines end in "// <-- MERKEZ FORM". That marker says nothing about behaviour and repeats without adding information. The useful explanatory comment about tMiktar3 rounding, where 7.9 becomes "8", already sits above the tMiktar3 assignment.

I'm deleting only the trailing markers and leaving every expression exactly as it is. The duplicate tToplam assignment is a tempting thing to collapse. Removing the first write would be harmless, since the second one wins. I'm still keeping this change to comments, so nobody reviewing it has to check for any behaviour difference. The first tToplam assignment also calls .ToString() on Maliyet, which appears to be nullable because the later line uses Maliyet ?? 0; if so it yields an empty string for null, with no crash. No test is needed beyond confirming the form still shows the same quantity, total and Kg formatting.